The office cache item interface and the selectable items that implement it should build cleanly. Their GetAll and GetSingle signatures name ICache without qualification, which is probably ambiguous with another ICache type. The parameter should plainly mean the server cache interface, and unused imports should go.

IOffice declares GetAll(ICache, int OFF_Id) and GetSingle(ICache, int OFF_Id, int id). The bare ICache depends on the using for Cyritia.Main.Server.Interfaces. I suspect another namespace imported in these files, perhaps ImplementationV2 or Utility, also exposes an ICache. That would make the reference ambiguous or quietly bind to the wrong type. The same pattern appears in ISelectableMobileDataSetting, TripStatus, VehicleInsulation, DamageEventReason and the other selectable items, so every declaration and override needs the same fix. Otherwise the interface and the classes that implement it will disagree.

A file-level alias for ICache would also work, but it would have to be repeated in each file and is easy to miss. Writing Server.Interfaces.ICache is explicit at the point of use, and it resolves through the enclosing Cyritia.Main namespace. Dropping the unused Culture and Domain imports also reduces the chance of name clashes. A build of the whole solution must show no ambiguous-reference errors, and GetAll should still pass id 0 to the cache calls.